The Excel import screen's save routine is out of step with the rest of the application. It relies on older helpers whose purpose is unclear for several jobs: checking the loaded rows, showing notices, parsing the owner id, running the background read and refreshing the grid. Other screens have already moved to the shared message box, shared number parsing and their own binding sources.

This routine should behave the same way as those screens. It should give the same notices, stop under the same conditions and show the same green or red status, so the import keeps working and is easier to maintain.

Right now the routine first checks `readr().Count` and stops with a blue notice if no rows came from the sheet. It then picks a key value per table type in `TablTypCB` and searches the same column of `readr()` for it, giving a specific "code not found" notice when `Find` returns a negative index. For the vehicle-related table types it also requires an owner id in `MalkIDTx`, using `ToStrNN(..., 0) = 0`. If none is set, it opens the owner picker and exits. Otherwise it runs `ReadExcel` inside a modal `WaitForm` and copies `Tit` into `SndTitl`. It colours the status green when the result contains the marker text and red otherwise, then calls `ajzatt()`. All notices go through `Msgs` with `layout()` as the image.

The problem is that these helpers have unclear names and don't match the conventions the neighbouring code now uses. The companion edits in this class already work through `BindingSource1` for `Find`, `AddNew`, `Position` and `EndEdit`. They report through `ShowMessage` with `My.Resources.Msg_*` images and parse numbers with `ToInt`. The class also declares a `ReturnVal` string field. This routine should use the same pieces: `BindingSource1` for the count and lookups, `ShowMessage` with `My.Resources.Msg_Info`, and `ToInt` for the owner id. The dialog should run `StartInstr` and read `ReturnVal` afterwards.

I'm keeping the Persian notice texts, the blue colour and the False/False flags unchanged, so users see the same wording. Only the mechanism changes. Using `ToInt` for the owner check is also more honest than comparing a string-oriented conversion against 0: it compares integers. An empty or non-numeric `MalkIDTx` probably falls back to the default 0, so it still opens the picker, which is the intended "nothing chosen" case. I'm not adding a new wrapper around the old helpers, because that would keep two ways of doing the same thing inside one class.

A few things need checking before I rely on them. `StartInstr` must set `ReturnVal` before the wait form closes. If `ReturnVal` stays Nothing, `Contains` throws and the catch block only beeps, which would hide a failed import. I also need to confirm that `BindingSource1` is the source bound to the imported sheet rather than to the relation grid. `ButAdd_Click` uses it with the `ITNM2` column, so which data it sits on needs a look. Finally, I'm replacing `ajzatt()` with `ExlDGV.Refresh()`. I should confirm that the old call did nothing beyond repainting the Excel grid, because any extra work it did would be lost.

Tests should pin down these behaviours:
- With no loaded rows, the "select the sample file" notice appears and nothing runs.
- For each table-type group, a missing key value produces its own notice.
- For vehicle types, a zero, empty or non-numeric owner id opens the owner picker and exits without importing.
- A result containing the marker text turns `SndTitl` green with white text, and any other result turns it red.